The particle update and draw code is cluttered with casts that do nothing: int-to-float casts on frame times and texture sizes, a double cast inside the cosine call, and casts on values that are already floats. They make the movement and wave maths harder to read and review, and they suggest conversions matter where they don't. Please strip the redundant casts so the arithmetic reads plainly. Particle motion, the sideways wave, the draw origin and the colour and scale blending must behave exactly as they do now. Other parts of the game can get the same tidy-up.

Right now the particle's Draw builds its origin as new Vector2((float)(texture.Bounds.Width / 2), (float)(texture.Bounds.Height / 2)). The division is already integer division before the cast, and the comment says so: half a pixel is dropped on odd sizes. Each branch of the update switch (Gravity, the attraction branch and default) multiplies speed and acceleration by (float)gameTime.ElapsedGameTime.Milliseconds. The wave code wraps its argument in (double) before Math.Cos and casts waveAmplitude to float. The lifetime fraction is (float)actualTime / (float)timeout. None of these casts changes a result. An int converts implicitly to float when it meets Vector2's scalar multiply, and the argument to Math.Cos widens to double on its own.

My aim is to remove only the casts the compiler would insert anyway, and keep every cast that carries meaning. Two must stay. The (float) around the Math.Cos result is a narrowing conversion from double, so dropping it would not compile. In perc, the cast on actualTime is what makes the division floating-point. If it went, and timeout and actualTime are both integers (they probably are), perc would truncate to 0 for the whole lifetime and the colour and scale blends would freeze. So I keep the left-hand cast and drop only the one on timeout. For the origin, removing the outer cast leaves the integer division inside the Vector2 constructor, so the half-pixel truncation the comment describes stays the same. I am not "fixing" it to float division, because that would shift where particles rotate and scale.

I need to check that waveAmplitude is already a float, because a double there would break the build once its cast goes. I also need to check that actualTime times a float gives a float, so the Cos argument is unchanged. The same cleanup fits elsewhere: the fade transparency, the shadowed DrawString origin, the point-to-vector helpers and the tile source rectangle maths. Each one has to pass the same test: keep the integer-division semantics, and keep any cast that forces float division or narrows a value.

To pin this down, a test should give particles fixed elapsed milliseconds and compare position, speed and perc against the current values for the Gravity, attraction and default types. It should include a case with waveFrequency and waveAmplitude nonzero. It should check that perc is strictly between 0 and 1 partway through a lifetime, and that the draw origin of an odd-sized texture is still the truncated half.